In the analysis model wizard, the step that lists a model's analysis items misbehaves. A private item that I focus does not enable the item-edit button. Editing such an item is not tied to the current organization. The item processing that runs when I move on does not recognise private items or basic indicators. Opening a model to view it also skips restoring its selected dimensions, which editing does restore. Private items need to be editable, and the rest of the wizard needs to treat items by what the grid actually displays.

The grid rows in gridView4 carry the text the user sees: "私有" in itemgenus, and "基础指标" or "决策项目" in isindication. The form compares these cells to AnalyseItemEntity.Eitemgenus.Sy.ToString() and AnalyseModelEntity.Eisindication.Yes.ToString(). Those calls give the enum member names, not the Chinese labels, so the tests probably never match. As a result btn_itemEdit stays disabled for private rows, and the loop that rebuilds private items and looks up basic indicators through IndicationFilter skips its branches. The loader also restores the selected dims only when nTypes is NavType.Edit, so NavType.View shows the model without its chosen dimensions, even when selectDim has rows and saveDT is set.

I could add a mapping from enum to display text, but the data tables already hold the labels. Other forms that read selectItemDT are moving to the same literal comparisons ("决策项目", "绩效指标"), so I compare against the labels directly and keep the wizard consistent. I widen the dimension condition to cover View as well as Edit. When I open FrmAnalyseItemEdit for a private item, I pass OCode, so the item is saved and looked up within the current organization, not whatever default that form uses.

A test should run the add-model wizard with one shared item and one private item. It should focus the private row and confirm that the item-edit dialog opens. It should rename the item and check the grid, which should read "私有项改 私有 决策项目" next to the shared row. It should then check that the stored item under Ocode "001" has the new name and itemgenus 1.